The Prime31TwitterInitiate PlayMaker action ignores the callback URL scheme set in the editor and always passes "twitterplugin" to TwitterAndroid.init. Games with their own scheme cannot get users back into the app after Twitter login. The configured value should be honoured, with "twitterplugin" only as the default.

Right now OnEnter calls TwitterAndroid.init with `callbackUrlScheme.Value = "twitterplugin"`. That is an assignment, not a fallback. It overwrites whatever the designer entered in the FsmString every time the state is entered, then passes the constant on. The field is marked RequiredField, so users expect their value to be used. I'll make "twitterplugin" the field's initializer so new actions still start with a sensible value, and pass callbackUrlScheme.Value straight through. I could keep a runtime fallback such as "use twitterplugin if empty", but the default belongs on the field where the inspector shows it, and RequiredField already covers the empty case.

The sign-in test should prove the configured scheme reaches the Android mock. I'll send Prime31TwitterInitiate with callbackUrlScheme=mygame and check that successEvent still fires. I'll also check that the printed output contains "return to mygame://". That means the TwitterAndroid mock probably needs to print the scheme it receives, and I still need to check that it does.